In the customized print preview dialog's toolbar setup, the ToolStripSeparator local is named `seo`. The name says nothing about what the variable holds, so the toolbar-building code is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

On first load, guarded by NewLoad, the code builds a new ToolStripButton. It copies the image from the first item of toolStrip1 onto it, removes that first item, and inserts the button at index 0. It then inserts a ToolStripSeparator at index 1 and sets NewLoad to false. The separator is held in a local called `seo`, which is unclear and reads like a typo. Sitting next to the clearly named `btn`, it makes readers stop and check what it is.

I only want to rename the local to `separator`, at its declaration and at the Insert(1, …) call. Nothing else needs to change because the variable is local, and insertion order and indices stay the same. Adding a test for a rename is not worth it. A quick check that the dialog still shows the replacement button followed by a separator is enough.